Several scripts carry redundant casts: explicit float conversions where the arithmetic is already floating-point, and "as GameObject" on instantiated prefabs. They add noise, hide which conversions actually matter, and trigger analyzer warnings. The code should read cleaner with identical results.

In the spin-wheel code, maxAngle multiplies (float)spinWheelSetup.speed by 360 and by (float)randomTime, and the debug log computes 5.0f * (float)randomTime. Once one operand is float, C# promotes the other operands, so the cast on randomTime only matters if randomTime is a double. The existing SpinTheWheel call already uses 5.0f * randomTime with no cast, which suggests it is probably int or float, so dropping the cast changes neither the type nor the value. The documented example, 2*360*2 + 135 = 1575, should still hold.

The same cleanup applies to the gauge and respawn divisions elsewhere. There I keep the cast on the numerator and drop it only on the denominator, because removing both would turn them into integer division. Their zero-divisor behaviour stays as it is now. The "as GameObject" casts on Instantiate can go if the prefab fields are typed GameObject, which still needs a look. A test should pin down the values: 30 of 40 gives 0.75, and the spin example gives 1575.